The typed-key tests currently cover only one 013 box that asks user32 for its caret: the day counter's start date, which is a DMIDateBox. The IRSPeriod box, used for periods in the IRS query grid of the master-file import, has no such test. A broken caret there would go unnoticed. Typed keys could be lost, the slash could be mangled, or a bad month could slip through without a message. I want a test that types a period into that grid key by key with real key presses. It should check that a good period is stored and that a bad month is reported while the old value is kept.

The class has one test today, `DayCounterTakesATypedStartDateAndReportsAnInvalidOne`. Inside it, the test reaches `FormNavigation` by reflection, calls `MainformMenu_SelectionClick` with "DayCntr", and builds a WinForms timer inline. Every 100 ms that timer looks for a modal form, records its caption and its private `msgbox_text`, and closes it with OK. A second test needs both of these pieces. Copying them would leave two copies of the reflection to keep in sync, so I'll move them into two static helpers. `AnswerMessages` takes the list to fill and returns the started timer, so the caller can still dispose it in `finally`. `Select` returns the bool that the navigation method already gives back. The day counter test stays as it is but calls the helpers, and the class summary will now mention IRSPeriod next to DMIDateBox.

The new test opens "ImpIDRS". That screen sits behind a licensed feature, so the test turns the feature on in memory for its own run and removes it in `finally`, alongside disposing the message timer. I'll assert that `Select` returns true, so a navigation refusal fails clearly and doesn't show up later as a confusing null. The message answerer has to be running before navigation, in case the screen raises a box on opening.

The period box lives inside a FarPoint spread (`sprdQuery` on `ImportIRSQueryDefCtrl`), not as a plain control. To type into it, the test makes cell (0,4) active, focuses the grid and calls `StartCellEditing`. It then sends keys with xdotool and reads `grid.EditingControl.Text`. xdotool sends to the window under the pointer, so the test first moves the pointer to the centre of the main window, using `--sync`. The row gets its tax ID and tax type first, because a period is probably only checked or stored on a row that has them. Leaving the cell is what runs the check. The test therefore needs somewhere else to put focus. I'll walk the control tree of `ImportPDMIFileDef` and pick the first focusable TextBox, which is probably on the same import screen. Then it pumps messages so the validation and any message box can run.

The first case types "2023/12". The editing text should read "2023/12", `ImpQuery[0].perFrom` should become "2023/12", and no message should appear. The second case types "202313" over the period already shown. The box should keep its slash and display "2023/13", which tests how the caret moves across the literal. On leaving the cell, the screen should complain. The timer may catch the same box more than once, or the check may fire twice, so I'll assert on the distinct messages. There should be exactly one, ": Invalid Month", with an empty caption. The cell's value should remain "2023/12", so the bad period is rejected and not stored.

The timing is deliberately generous. The test pumps 100 ms after starting the edit, types with a 60 ms delay per key, and pumps 500 ms after leaving the cell, since the message timer ticks every 100 ms.

Some points still need a look in the project. I should confirm that column 4 is the "from" period and columns 1 and 3 are tax ID and tax type. I should also check that `EditingControl` is the IRSPeriod box itself and not a wrapper around it.